The sewer asset kind tests cover the treatment plant but not the lift station. That leaves lift station creation, lookup, editing, component deletion and pump listing unexercised. Lift stations need the same end-to-end coverage as the plant, so regressions in their applets and viewer are caught.

The shared Kinds dictionary in the network asset kind tests holds one entry, "Plant". It describes the applet that creates a plant, its lookup, folder and table, the search and required fields, the values entered on finish, and one tab/field/value used to check an edit. Every theory that runs over KindNames therefore checks plants only. Lift stations have their own applet and a SewerLiftStation table with wet well volume and UOM, unit type and serial number. A second entry, "Lift", brings them into all of those theories without new test code.

For the lift entry I need lift-specific values. EBLiftStationID is the search field. On finish I set unit type WETWELL, a wet well volume of 5000 with ddbWWVolUOM GAL. The edit check puts a serial number on the structural tab. The wet well volume field and its UOM dropdown must be the ones the lift applet actually has.

The component-deletion theory then needs lift's asset type, 15, alongside the plant's 98. A separate fact should check that a pump sited at the station appears on the tpPumps tab with its serial number.